The cricket win handler that drives level-up and evolution uses cryptic local names such as aft, ene, rem, grd, colNum, prtNum, pnum, cfm, tym, num, itm and itmrem. The lookup tables cricketTypeArray and finalLajiCricketArray also don't say what they hold, and typeId actually holds a colour level. This makes the grade, part and colour rules hard to follow and risky to edit. The names should say what each value is, and the comments should match them. How crickets level up, evolve or get replaced must not change at all.

When both itemId and enemyItemId resolve to crickets, the handler does up to two things. First, if Levelup is on and the grade is below 7, it levels the cricket up. It shifts the colour within a six-id band chosen by the colour's Level, and it steps the part id within its band. The cap for the part step comes from the last entry of the grade's row in the part-offset table. If colour or part changed, it creates a replacement cricket, copies the record fields onto it and swaps it into the inventory. Second, if Evolution is on, it either changes form using the colour-id table or, below grade 7, raises the talent part id, and either way it creates a replacement.

The logic is dense, and the names hide it. aft is the cricket that won and ene is its opponent. rem is the key of the cricket that fought. grd is its grade from before any level-up. pnum is the highest part offset allowed at that grade. cfm is whichever cricket is current after the level-up step. typeId is a colour Level, not a type. tym is the chosen form colour id. I have to hold all of these in my head to check a single comparison.

I'll rename consistently and nothing more. The new names are cricket, enemy and cricketKey. grade, colorId and partId replace grd, colNum and prtNum. maxPartOffset replaces pnum and offset replaces checkcount. current replaces cfm, wins replaces num, colorLevel replaces typeId and formColorId replaces tym. newKey and currentKey replace itm and itmrem, and random replaces ran. The tables become gradePartOffsets and formColorIds, which is what their comments already describe. There is plenty here that could be reworked. The record-copying block is repeated three times, and current is first set to a throwaway new Cricket() before one of the two branches overwrites it. I'll leave both alone, so that a reviewer can check this as a pure rename without reasoning about behaviour.

Scoping needs a check. colorId and partId are declared separately inside the level-up block and inside the evolution block. newKey and currentKey appear in sibling blocks. None of these blocks nest, so reusing the names compiles just as the old duplicates did. The variable cricket differs in case from the type Cricket, so C# accepts it. random is typed as System.Random and built with new Random(), and that stays as it is. The new names must not collide with anything else in the enclosing method, such as taiwu, newCricket or context. I need to look over the rest of the method for that.

The comments change with the names. The note that the grade is read once from the original cricket now names grade. The one about the highest part offset names maxPartOffset. The one about which rows the colour level indexes names colorLevel. The line saying the evolution path replaces the cricket even when the part didn't change names partId. The Chinese tag comments stay untouched, and no other file refers to these locals.

Since nothing should behave differently, verification is mostly a clean build plus a careful side-by-side read. A useful regression test checks a few fixed setups. One is a grade-4 cricket whose part sits just under its band cap, where the step should stop at 14 plus the band base. Another is a part at 45, 63 or 81, which should jump to 107, 106 or 108. A third is a cricket already at its caps, which should keep its item. Last is an evolution past Evolution2 at grade 7 with colour 22, which should pick from the last row of formColorIds. The test should also confirm that the removed inventory key is the original cricket's key when no level-up replacement happened, and the replacement's key when one did.